The batch upload in loadBatchUploadData can start four background uploads: basic data (record kind 7), business data (8), headquarters data (9) and member data (10). It then polls four completion flags until all are set. Today the code that starts these uploads, and the code that posts each data file, runs through helpers with unclear names. The flags the loop polls, and the record each worker uploads, are not plainly held on the class. I want each upload started on its own thread with a readable entry point, and each file posted through the shared HTTP upload client. The wait must still end once all four uploads report finished, including when they fail.

Right now loadBatchUploadData checks ftype, sflag, ptype and pflag. For each one equal to "1" it fetches the record for kind 7, 8, 9 or 10 from WebSystemManager.Instance.GetWebSjscj and hands it to a helper: byt3GU7vTQ, yW63b9Nnlk, sri3N4DVFg or aBs3koC0mi. It then loops. When poII0S5EI2, s24I7OgTwj, OdEItHK20h and T71IX4VLPN are all true, it sets APIGetUpdateData.startDate to one day before now and breaks. Otherwise it sleeps 5000 ms and checks again. The catch block sets all four flags true and logs the error. The kind-7 worker, f4CNiAgAIewait8S8DD, documents that every path ends with poII0S5EI2 set to true, and it posts its file through jm03YWcSSD.

The wait only works if the flags are real shared state. The worker threads write them and the loop on the calling thread reads them. So I will declare them on the class as private static volatile bool, with a comment tying each flag to its record kind. Each flag is set to true by its worker and by the catch block, and the reader only polls, so volatile is enough and no lock is needed. The kind-7 worker also needs a field for its record, rwbxU4SnWT, so the record can be assigned before the thread starts.

For launching, I will add one small static starter per kind. Each creates the worker, assigns the record, and starts a new System.Threading.Thread on the worker's run method. Task.Run or the thread pool would also work, but the loop already polls flags rather than awaiting anything. A dedicated thread per upload keeps the four independent, so a slow member upload does not hold up the others. sdoBUHgwE3yY23JWCub has an unclear name, so I am renaming it PublicUploadWorker. The member starter relies on a MemberUploadWorker with a recordModel field and a Run method. The kind-8 starter uses jFrbV0gmCBvGFeaPSla with eo5x7rbLA0 and dtjx0kjCFn. I still need to confirm those members exist and that Run exists on PublicUploadWorker. The call sites in loadBatchUploadData move to the starters, including the retry path that re-fetches the kind-7 record.

Posting switches from jm03YWcSSD to HttpUploadClient.PostIQ in both worker paths. The same switch applies in the full public-data and member-data uploaders. In the worker paths, the file name and the upload directory must still come from the same getScode() value so the posted file matches the file on disk. In the full uploaders, the file name passed to the post must still match the file written before it. I need to confirm that PostIQ's signature and return value line up with how strResult and responseContent are parsed afterwards.

There are edge cases. If any worker can leave without setting its flag, the loop spins forever. The kind-7 comment promises otherwise, but I should check the other three workers for the same guarantee. I also need to check where the flags go back to false before a run; otherwise a second run could see stale true values and finish early. The initial launch passes the fetched record straight through, while the retry path checks for null, so the workers probably need to handle a null record. Plain threads are foreground by default, which keeps the process alive until each upload returns.

Tests should stub the HTTP client. Each starter should hand its record to the right worker, and the matching flag should end true on both the success and the failure reply. The loop should exit only after all four flags are set, and startDate should then be one day before the current time. Each post should send the store-code file name that matches the directory or data it was built from.